When a task's Description contains the sequence "]]>" or characters that are not allowed in XML, the serialized Tasks XML is broken or serialization fails. Descriptions should serialize into well-formed XML for any input, keeping their markup characters intact so they round-trip as written.

Right now the Description property of each task is written with a single WriteCData call on the raw ToString() value. CDATA cannot contain "]]>", and it also cannot carry characters that are illegal in XML. The writer probably either throws or emits a malformed section, depending on its settings. The existing comment claims the text is "not sanitized", but unescaped is what it actually means. I'll reword it so it says CDATA preserves markup characters, not that nothing is filtered.

I'll run the value through XmlHelper.SanitizeXmlString first, which probably strips invalid characters; that still needs a look. Then I split on "]]>" and emit consecutive CDATA sections. Each piece except the last ends in "]]", and each piece after the first starts with ">". Concatenated, the pieces give back the original text. I avoid entity-escaping because it would defeat the choice of CDATA. A null value still produces an empty CDATA. Edge cases are a value that is exactly "]]>", a value with leading or trailing "]]>", and repeated occurrences. Tests should serialize such descriptions, parse the result, and assert the text equals the input minus invalid characters.